When I ask Nicy something about what is in front of me, such as "In che cartella sono?", she should answer from the open folder, the selected files and the file being shown. Today that situation reaches the model only mixed into her persona instructions, so it is not treated as material she can quote from and answers about the current folder or file come out wrong. The open folder and file should reach the model as context she answers from.

Right now `AskAsync` builds `instructions` by joining `Persona` and `situation`, and it passes those as the instructions of the `ChatRequest`. The `material` carries only the caller's text plus any recent news from `DravezaNews`. The result is that the folder path, the selection and the file description sit next to the persona text, not with the facts the model is meant to draw on. I want to keep the persona text on its own and put the situation at the front of the material. So the news is appended to the material first, and then the situation is prepended with a blank line between, and the whole thing is trimmed. When there is no situation, or no material, the trim drops the stray separators at the ends. The weather follow-up should also get plain `Persona` as its instructions, and its material stays just the weather report.

The doc comment on `Situation` needs rewording so it no longer says the situation is "told" to the model as an instruction. It should say the situation goes along with the material.

A test should check that `Situation` formats the folder, the selection and the file description exactly, one per line. It should also check that asking "In che cartella sono?" with empty material still gets back the open folder line. That second check only holds if the situation reaches the model through the material, so it pins the new behaviour.